Island placement around the game grid is uneven. Two islands end up in the same bottom-right area while the bottom-left corner is always empty. Each of the four corner regions of the map should get its own island, so harbours are spread across the whole map.

The loop picks each island's rectangle from the index `i`. The row band depends on `i % 4 < 2`: indices 0 and 1 go to the top band (row 1 to `getRighe()/2-3`), and indices 2 and 3 go to the bottom band. The column band, though, tests `i % 4 == 0`, so only index 0 gets the left band (column 1 to `getColonne()/2-3`). Indices 1, 2 and 3 all get the right band. That gives top-left, top-right, bottom-right, bottom-right, and bottom-left is never used.

The column choice should alternate independently of the row choice. Using `i % 2 == 0` for both `colonnea` and `colonna_b` gives left, right, left, right, which together with the row test covers all four quadrants exactly once per cycle of four. The row bounds and the margins of 3 around the middle stay the same. For a test, I want to check that the harbours in a started game fall into four distinct quadrants, classifying each by whether its x and z position fall below a midpoint. The midpoint values probably need to match the world-space size of the grid.